In the export code, the DbFileMapDataSet instance that writes the query result to a .dbf file is called `conn`, as though it were a database connection. Pages across the project give this same object arbitrary names (`conn`, `t`, `abc`, `x`, `el`). I want one descriptive name everywhere so readers can tell what the object is.

Here the export path calls BindData, builds a DbFileMapDataSet rooted at the mapped "../dbf/" folder with the Dbf table type, and fetches a DataSet from cm.GetList(BiuldSQL()). If Convert on that DataSet succeeds, it injects a window.open script pointing at the new file. Naming the mapper `conn` misleads readers, because it is a file-mapping converter and not a connection. The other pages that use DbFileMapDataSet each pick their own throwaway name for it. I'm renaming it to `dbMap` here and using the same name at every other call site, both the exports and the MDB/DBF/XLS/XML import branches.

This is purely a local rename. Constructor arguments, table type, the Convert call and the script output stay exactly as they are, so no behaviour changes. The variable is declared inside the method, so no other code can refer to it. A rebuild is enough to confirm nothing depends on the old name. No new test is needed beyond checking that the export still produces and opens the .dbf.